When a script recipe copies part A to B and then copies B back to A, asking for all entities that depend on the first part should return each affected part exactly once. It should not hang or list the same part twice. Dependency lookups feed later rebuild and restructure steps, so duplicates or endless walks break those steps.

FindAllDependentEntities on CadScriptDocument walks from a changed entity through each command's inputs and outputs to collect what depends on it. A CopyPart restructure takes the source part fingerprint as input and the destination part fingerprint as output. Two copies that point at each other therefore form a cycle: Bolt leads to Plate, and Plate leads back to Bolt. I still need to look at whether the traversal keeps a visited set, or whether it can revisit nodes or add them again. Only a test file is changing here, so the goal is to pin the expected behaviour.

I'll add a small CopyPart helper next to the existing Recipe helper. It builds RestructureProductCmdArgs with ERestructureAction.CopyPart and the two fingerprints, then calls CalculateInputsAndOutputs so the input/output links really exist. The test runs the lookup from product.Bolt within product.Product. It compares the sorted ids of the result with Bolt and Plate. Because the comparison is ordered and complete, it catches duplicates, missing entries and extra ones, and it doesn't depend on traversal order.